Field completion in the VBScript script editor offers nothing. The browser side cannot get the field list for an editor from .NET. Typing in the editor should suggest the fields that the editor's validation context provides, so users can write scripts without looking up field names.

Today ImanMonacoInterop has a public GetFieldsAsync(editorId) that looks up the editor's registered context and returns the field catalogue entries. It returns an empty list for an unknown id or for a context without a transform hash. The Monaco completion provider in ./js/iman-vbscript.js has to call back into .NET to reach it. Blazor only lets JS invoke instance methods through a DotNetObjectReference when they carry [JSInvokable], so that call cannot reach GetFieldsAsync. I will mark it [JSInvokable] and keep the default identifier, which is the method name. The JS side probably calls it as GetFieldsAsync, but that still needs a look.

A static invokable is not an option, because the lookup depends on per-instance state: the context dictionary keyed by editor id that RegisterEditor fills. The class also becomes partial, since its constructor and RegisterEditor live in a separate part. A test should pin down two cases: a registered editor id returns its entries through the JS-invokable path, and an unknown or empty id returns an empty list rather than throwing.